The views still reference the old Microsoft.Practices Unity and ServiceLocation namespaces, so they no longer build against the newer Unity and CommonServiceLocator packages the app is moving to. Several files also carry stale using directives for namespaces that are unused or may no longer resolve. The app should compile cleanly against the current container packages, its dependency registrations should keep working at startup, and the shared search provider should still be built the same way.

Right now this view imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer Unity releases split those types up. The container and its registration extensions live in Unity, InjectionFactory lives in Unity.Injection, ContainerControlledLifetimeManager lives in Unity.Lifetime, and ServiceLocator comes from CommonServiceLocator. I'll switch the imports to match and do the same in the sibling views. While I'm there I'll drop the usings that nothing here uses, such as Commands, the PointMarkers and ViewportRestrictions namespaces, and the Shared Aggregate, Arguments, Events, Exceptions, Helpers and XDate namespaces. Some of those probably don't resolve anymore, and they only add noise.

The one behavioural spot is the ISearchProvider registration. Today it maps ISearchProvider to SearchProvider and also supplies an InjectionFactory. The newer Unity most likely rejects a type mapping combined with a factory, or at least treats it inconsistently. The factory already builds the concrete SearchProvider, and the comment says it exists to fix which constructor is used, so the mapping adds nothing. I'll register ISearchProvider alone with the container-controlled lifetime and the same factory. I'm keeping InjectionFactory rather than moving to a separate factory-registration API, so this edit stays small. Whether that API is still available without warnings in the package version we pick needs a look. A test should resolve ISearchProvider twice and check that it gets the same SearchProvider instance, built with the shared SessionManager and search providers, with no exception at registration time.